The item editor test reaches the Excel import by calling the handler directly, so it never checks that the on-screen "导入物品" button actually starts the import. It should press that button the way a user would. It should then confirm the import gets as far as the Windows file dialog, which this machine lacks.

Right now the test calls itemEditor.OnImportItemBtn() directly and expects a DllNotFoundException, since the file dialog needs Comdlg32.dll and this machine doesn't have it. That only shows the handler fails. It doesn't show that the "导入物品" button is wired to it. I want to go through ModEditorSetup.ButtonWithText and Engine.Click like the other editor tests do. When the handler throws under a real click, the exception probably gets caught and logged by the click dispatch instead of reaching the test. So rather than Assert.Throws, I'll assert that the click succeeds and that Engine.GetLog() holds an Exception entry whose message mentions DllNotFoundException.

There's an ordering problem. The import now leaves an exception in the log, and that could make ModEditorSetup.JobErrors() report a failure. So I'll move the Assert.Empty on JobErrors ahead of the import click. That way it still covers the save and value edits earlier in the test. The comment about the missing dialog still applies and stays as it is.